UI code calls SoundManager.instance.PlayEventSound with bare integers (1, 3, 28, 29). Nobody can tell which sound a call plays without looking up the table, and a wrong number goes unnoticed. The calls should name their sounds: the general button click, the back button, the confirm button and the normal window-open sound. What each call plays should stay the same.

In the news controller, opening the window calls PlayEventSound(3, true). In the button handler, btnClose calls it with 29. btnFans, btnBack and the default branch call it with 1. The same numbers appear across other UI controllers: gate select, mode, FB connect, leaderboard, lottery, NPC dialogs and the pay item dialog. In those, 28 is used for OK/check buttons. Nothing in the code says what these numbers mean. I'll use the names that already exist. EventSource.show_window_3_normal is 3, EventSource.button_sound_back is 29 and EventSource.button_sound_check is 28. The generic click (1) goes through SoundManager.Event.GameButton.

I'm not adding a second overload or a local constant per file. The point is one shared vocabulary across every controller, so each file touches the same names. I still need to confirm two things. First, that PlayEventSound accepts both enum types, either by overloads or by an implicit conversion. Second, that each enum value maps to exactly the number it replaces. Otherwise a button plays a different sound. The second argument (true) is kept as it was at every call site. The pay item dialog's call without it keeps relying on the default. A test, or at least a check, should assert that each named value equals its old integer, so the playback is unchanged.